The concrete grade attached to each exported element does not always match the grade shown in the export settings' type grid for the same type. Whether a type counts as having a material, and which grade it is given, is decided differently here than in the grid. Users see one grade in the settings and get another in the export. The export should give exactly the grade the type grid shows, so the two always agree.

Today ConcGrade looks up the category in RevitModel's NORMERIXElementCategoryTable and checks the SubCategory flag to decide whether the type has a material. If the category or type is missing, the flag is false, or the type is 砌体墙, the result is empty. Otherwise it walks FloorModel's ConcreteCode from highest to lowest and returns the first "C"+code found in either the type name or the material. That search lets a grade in the material override a lower grade in the name. It also matches by plain substring, so "C3" can hit inside "C30". The grid (Step2.GetRowData) probably goes through Utility.GetNormerixCategory for the material flag and Utility.MatchConcGrade for matching. It checks the type name first and falls back to the material. Reproducing that by hand would drift again, so I call the same Utility helpers directly.

This makes the category argument unnecessary, so I drop it from ConcGrade and from its call site. I also need a using for Revit2GFCControls.NavigationPage, where Utility probably lives. I still need to confirm that GetNormerixCategory's ref flag has the meaning I assume, and how MatchConcGrade treats overlapping codes. A test should pin down four things. The name's grade wins over a different one in the material. The material is used only when the name has no grade. 砌体墙 and types without material give "". The result equals the grid's row data for the same type.